The scene builder sets up particle systems that misbehave when the scenes load. The confetti for the highscore explosion and for the unlock screen starts emitting as soon as its object wakes, because new particle systems play on awake by default. Confetti should appear only when the matching controller triggers it. The collision particle object also uses the default looping main module, so it never ends and the auto-destroy component attached to it never removes it. Confetti should wait for its trigger, and collision particles should be a short burst that cleans itself up.

The `Particles` helper adds a bare `ParticleSystem` to a new object and returns it. It sets nothing on the main module, so every system it makes keeps Unity's defaults, which means it plays on awake and loops. The four confetti systems, `ConfettiLeft`/`ConfettiRight` under the explosion object and `UnlockConfettiLeft`/`UnlockConfettiRight` on the unlock canvas, are created active. The explosion object itself starts inactive. So the confetti probably fires whenever that object or the canvas becomes active, not when `HighscoreConfettiExplosionController` or `UnlockCanvasConfettiController` asks for it. I should check how those controllers start their systems, but they probably call Play, and that works just as well with play-on-awake off.

I'll add an optional `playOnAwake` parameter to `Particles`, defaulting to true, and set `main.playOnAwake` from it. Callers that aren't confetti keep their current behaviour. Call sites that need the opposite pass `true, false` explicitly. Another option is to keep the objects inactive until needed, but the controllers probably expect children that are already active. Setting the flag on the main module is the more direct fix.

The collision particle object doesn't go through `Particles`; it calls `AddComponent<ParticleSystem>()` directly and then adds `ParticleSystemAutoDestroy`. A looping system never stops, so a component that waits for the system to end will never fire. That is probably why these objects pile up. I'll set `loop = false` on its main module and give it a short `duration` of 0.5 seconds. The lifetime still comes from the default start lifetime, so the object ends once the last particle dies. I'll add a short comment there, because the link between loop and the destroy component isn't obvious. `ParticleSystemManager` still gets this object as `ParticleSystemCollision`, unchanged.

For tests, after the scenes are built, I'd assert that each confetti system has `main.playOnAwake` false. I'd also assert that the collision prefab's main module has `loop` false and `duration` of 0.5. A play-mode test could spawn a collision instance and check that it is destroyed after a short time.